In the OAuth callback code, the local variables holding the screen-name token and the auth-failure message have cryptic names, `a` and `ss`. This makes the login flow harder to read and maintain. They should get descriptive names, with behavior left exactly as it is.

After a successful response (errCode is SdkErrCode.SUCCESS), the code parses response.content into a JObject. It pulls the "screen_name" token into a variable named `a`, and if that token is present it stores its string form in _AccessToken._ScreenName. In the failure branch inside Dispatcher.BeginInvoke, it formats the error into a string called `ss`, sets _isLogin to "YES" so the later navigation goes back, and shows that string in a MessageBox. Neither name says what the value is, so a reader has to trace each use.

I'll rename `a` to `screenName`, which matches the JSON key, and `ss` to `message`, which says what gets displayed. Both are locals, so their only uses are the null check, the assignment and the MessageBox.Show call, and nothing else in the project needs to change. Before settling on `message`, I need to check that no field or outer local of the same name is in scope in that lambda. Since nothing functional changes, no new test is needed; existing login-path behavior should stay identical.